When I change any of the per-level contour colour settings (the colours for levels 5–7, 8, 9, 10, 11–13, 14–16, 17–18, 19–20 and 25+), the weapon outline keeps showing the old colour until something else changes or an update is forced. Colour edits should take effect right away, like intensity, alpha and offset edits already do.

The apply routine returns early when nothing has changed. It checks `_lastColorQuality` against `_cachedQuality`, compares intensities and alphas within 0.001, and checks `_lastOffset` against `offsetVector`. It ignores the colour values `colL5to7` through `colL25plus`. So when only a colour changes, every cached check still matches and the routine returns before the new colour reaches the materials. Only `forceUpdate` or a change to another parameter gets past it.

I'll join the nine colour values with "|" into one string, compare it to a new `_lastColors` field in the early-exit condition, and store it next to the other `_last*` fields at the end. One string keeps the condition short and avoids nine extra fields. The separator stops two different sets of values from joining into the same string. `_lastColors` starts as null, so the first call never matches and always applies. A test should change just one colour entry and check that the outline updates without a forced update, and that calling again with nothing changed still returns early.